Log labels and decoded-message text that include enum values do not reliably show the member name as it is declared in source. This affects the controller configuration mode writes, the Ethernet buffer size write and its invalid-size message, and the PD message SOP type and role columns. Each of these should show the declared enum name, so that logs and decoded traces can be matched to the code and read consistently.

Today the mode write builds its label as "Setting Controller Configuaton :" plus tMode.ToString(). The buffer-size write uses ethBufferSize.ToString() followed by "K", and the invalid-size debug message formats ethBufferSize directly, which also goes through ToString. The intent, as the nearby comment says, is to trace each write to its mode by name. ToString is not a dependable way to get the declared member name here. I plan to add one shared extension that returns the declared name of an enum value and call it everywhere these labels are built. I prefer that to patching each call site with its own lookup. The PD message decoder has the same problem with sopType, msgDataRole and msgPwrRole, so it gets the same call.

The formatting around the names stays as it is. The "K" suffix is still appended after the name, which already ends in "k", and the placeholder write, host limit and timer logic are not touched. The edge case I need to check is the invalid-size branch. That branch only runs for a value with no matching case, and that value may not be a defined member at all. I have to confirm what the helper returns for an undefined value, probably the numeric value, so the message is still useful. Tests should check that the exact label for each mode and each buffer size is "Setting Controller Configuaton :" plus the declared name, with "K" appended for buffer sizes. They should also check the invalid-size message for an out-of-range value and the decoded SOP and role strings.